The camera's orbit, tilt and zoom animations set up their easing by naming the warp delegate type nested in LinearInterpol. Now that the interpolation timewarp type is being reworked, this code should stop depending on that nested type. It must still build and keep the same sine slow-start/slow-end easing for all three moves.

CameraController builds three LinearInterpol curves. orbitCurve runs from 0 to orbitAngle over time, tiltCurve from 0 to tiltAngle over time, and zoomCurve from the active bot's position to target over zoomTime. Each one gets its timeWarp by wrapping Interpol.SineSlowStartEnd in new LinearInterpol.WarpMethod(...). That spells out a delegate type that belongs to LinearInterpol. Other code, such as FerrisWheel's SetCarPosition, already passes a TimeWarp around, so the warp type is probably being unified or moved. If so, these explicit constructions stop compiling or stop matching the field's type.

I could replace the old name with whatever the new delegate is called, but that ties the camera to a type name again. Assigning the method group Interpol.SineSlowStartEnd directly lets C# convert it to whatever delegate type timeWarp now has, as long as the signature matches. That match still needs a look. Nothing else in these methods changes: the angle sign flip, the tilt clamping by modAngle and the target.z from StateControl stay as they are. A test should confirm that the three curves still give the same eased values at the start, middle and end as they do today.